The static field on SocialLoginController that holds the logged-in player's Facebook or Google ID is named _myFile, which hides what it stores. It should be renamed after the user ID it actually holds, everywhere it is read or written, with no change in behaviour.

SocialLoginController._myFile holds the social login ID. It is set from Social.localUser.id or the Facebook AccessToken's UserId, saved through ObscuredPrefs under "userID", reset to "Default" when the download fails, and read by the menu login check, the PVP dialogs, DataManager and the tests. In DialogCreateNamePVP it decides the avatar when none is set yet: a 16-character ID is taken as a Facebook ID and builds a graph picture URL, any other non-empty ID gets the fallback icon, and the ID is then sent to UploadDataUserPVP. The name suggests a file, which makes all of this harder to follow.

I am renaming it to _userID to match the prefs key it is already stored under. I am not adding an alias property, because it is a plain public static and every use can be updated at once. Nothing else changes: the length check, the empty-string checks, the "Default" sentinel and the upload arguments stay as they are. The MenuTests assertions move to the new name and should still pass unchanged, which confirms the rename kept the behaviour.